The sample rewards data used for screenshot frames still builds the rewards model with its old names. It uses a top draw and a sub draw, points spent, rolling seconds, anchor month, a Discord "available/member" pair, and draws with ids and key signatures. The rewards records now use different names: candy and caviar slots, a chance in ppm, a roll, a commitment, qualifying seconds, a calendar and a history. They also carry consent versions. The samples need to fill the new shape so they build again. The consent frame should still show its prompt, and each other frame should look as it did.

Today the samples fill each frame from a `kind` string. For each recent day they make a `RewardDayView` that counts once it reaches 5400 seconds, and they take today's rolling time from the first day. From that they derive a "top" slot and a "sub" slot. The top slot is opened when the frame carries a draw (won, lost or held), ready when the rolling time reaches 5400, and locked otherwise. The sub slot has no opened state. The result goes into `RewardsMe` with names like `TopDraw`, `SubDraw`, `RollingMaxSeconds`, `AnchorMonth`, `Resets`, `PointsLast30Days`, `SkinSlots`, `Days` and `Draws`. The sample draws from `DrawFor` use `Id`, `DrawDate`, `KeyKind`, `PointsSpent`, `RollingSecondsAt`, `KeySignature`, `DrawnAt` and `EnteredCode`.

The reward records have been renamed to match what the server sends. `RewardsMe` now wants `Candy`, `Caviar`, `Today`, `DayEndsAt`, `TodaySeconds`, `QualifyingSeconds`, `LastReason`, `LastHeartbeatAt`, `CandyStock`, `CaviarStock`, `Calendar` and `History`. It also needs two new values, `ConsentVersion` and `RequiredConsentVersion`, and it no longer takes `StreakMax` or `PointsLast30Days`. `RewardDiscordView` is now `Linked`/`RoleOk`. `RewardDrawView` is now `Seq`, `DrawnOn`, `Day`, `Kind`, `ChancePpm`, `RollPpm`, `Commitment`, `At` and `Salt`. The same kind of renaming probably runs through other view models; the start gate's access view has moved to `Linked`/`RoleOk` in the same way. Until these samples follow, the project does not build.

I want to keep the values and only move them to the new names, not redesign the frames. The slot logic stays the same, with the slots named candy and caviar. Candy keeps 20,000 and caviar keeps 10,000. The 20,000 now means a 2 % chance in ppm rather than a point cost, so the comment has to say that. The other comments that mention the "top slot" or `RollingMaxSeconds` should speak of the candy slot and `QualifyingSeconds`, because the counted-day flag must still use the same 5400 threshold as the value sent as `QualifyingSeconds`. Each draw keeps its numbers under the new names. The lost draw's roll is 618,204, which is above the 20,000 chance. The won and held draws' roll is 7,315, which is below it, so the outcomes are probably consistent as they stand. The "171.7h" remark on the lost draw no longer makes sense for a ppm roll, so it goes.

Consent is the one part that needs a real choice. The "consent" frame has to show the prompt, so it reports `ConsentVersion` 0. Every other frame reports `RewardRules.ConsentTextVersion`, and `RequiredConsentVersion` is that same constant in every frame. The streak stays at zero for the consent frame as before. `LastReason` used to be null except for "locked". Now it is "started" for the other frames, so the field always says something. The "locked" frame keeps "not_on_server".

The edge cases to check are these. A frame with a draw must still show candy as opened even when the rolling time is short. The "closed" frame still turns `Enabled` off. The "link" frame must still show an unlinked account without the role. `History` holds only the frame's draw, or nothing. The held prize keeps its deadline 20 hours out.

A test should build every sample kind and check a few things. Candy is opened exactly for won, lost and held. Caviar is ready only at 5400 seconds or more. `ConsentVersion` is below the required version only for the consent frame. Each counted calendar day agrees with `QualifyingSeconds`. The Discord view is unlinked only for "link". It should also confirm that a draw's outcome matches whether its roll falls under its chance.